In ModeController, the field that stores the home button's original size is named homebtnpos, as if it were a position. It actually holds the button's local scale, and a comment has to explain that mismatch. This misleads anyone reading the intro animation code. Rename it so the name says it is a scale, and trim the comment to describe only the grow-and-shrink behaviour. The animation itself must behave exactly as it does now.

Right now ModeController declares homebtnpos next to carerbtnpos, timebtnpos and titlepos, which really are positions. In setup it reads homebtn.transform.localScale into homebtnpos, bumps the button's local scale up by 2 on x and y, and fades it to alpha 0. Later iTween.ScaleTo shrinks the button back to homebtnpos.x and homebtnpos.y after a 3-second delay, while a fade brings alpha back to 1. The logic is fine. The only problem is the name, and the comment exists just to warn readers that "pos" is wrong. A plain rename fixes the cause better than keeping that warning. I'll call it homebtnscale, keep it on the same declaration line as the other Vector3 fields, and shorten the comment so it only says the button grows by 2 and scales back to the stored size.

Apart from the declaration, the field is used in three places: the assignment, the enlarged scale expression, and the ScaleTo hash. All three need the new name. It is a private field with no serialization attribute, so the rename probably doesn't affect any saved scene data, though I'll search the project for other references to be sure. Nothing numeric changes: the +2 offset, 0.5f time, 3f delay and easeOutCubic all stay. A check should confirm that the home button still starts enlarged and invisible and ends at its original local scale, fully opaque.